The public method that reports whether Windows Fast Startup is enabled has a misspelled name, CheckFastStartpMode, with a missing "u". The typo makes the method harder to find and read, and it spreads into every caller and test. The method should be spelled correctly everywhere it is used, and its behaviour should not change.

CheckFastStartpMode is a public method on the scanner that parses powercfg output. The doc comment says Fast Startup counts as enabled only if it appears before the "not available" heading. Within this class it is called in two branches. One is the branch where powercfgChecker is stopped and "FastBootCancelled" is logged. The other is the else branch. Both pass powercfgChecker.StandardOutput and log the result. The only problem is the name. This is a straight rename to CheckFastStartupMode, with no change to the parsing, including the CRLF-only splitting and the last-line caveat in the comments.

I am not keeping an obsolete alias with the old name, because that would keep the typo around. Since the method is public, I need to update every reference. That includes the two call sites here and the test in PowerOption's test class, which calls it on an instance built with new PowerOption(null, null). Any other callers in the project still need a search. The existing assertions should stay as they are, True for the available sample and False for hibernationOff, and they confirm that behaviour is unchanged under the new name.